Page lifecycle forwarding in the MVVM page base class is cluttered with redundant casts of the view model to TViewModel. This makes the appearing, disappearing and back-pressed paths harder to read. Simplify them without changing which view model calls happen or when.

Right now OnAppearing, OnDisappearing and OnBackPressed each run (this.ViewModel as TViewModel)?. and then call ViewAppearing, ViewDisappearing or BackPressed. The ViewModel property is probably already typed as TViewModel, or as something that exposes those three methods, so the `as` cast adds noise and does nothing. I'll drop it and call through this.ViewModel?. directly. That keeps the null-conditional, so a page without a view model still does nothing. I need to confirm the property's declared type first. If it were a looser base type, the old cast would quietly skip a view model of the wrong type, and the new form would call it instead. OnBackPressed still returns false, so default back navigation is unchanged.

This is part of a wider tidy-up. In the persistence repository, I'm also renaming the misleading asyncConnectionTimer and futurePersistedId to what they actually hold, and removing a redundant using. A test should check that each lifecycle method reaches the view model once and that a null view model does not throw.